This form no longer builds against the current shared base library. That library has changed how journal-entry lines say whether they are debit or credit, and the record-establish call now hands back its error description as an output-only argument instead of by reference. The file also imports both System.Data and SAPbouiCOM, so the bare name DataTable is ambiguous. The form should compile again and keep working as before: establishing the record, and posting a balanced debit/credit journal entry between the two accounts the user chose.

Today the form builds its journal entry from two CALLAZA_JournalEntriesLine objects. The debit line takes the account in CALLAZA_EMD1 and the amount fSumaPohybu. The credit line takes CALLAZA_EDAL1 with the same amount, and each line points at the other account as its contra account. The line operation is chosen through enum members named AccountDebit and AccountCredit. Other forms in the project still reach the same enum through other names, such as jloAddition, jloSubtraction and valvator_o6_DA_JElinesOperation_ADD. The base enum now exposes plain Debit and Credit, so every caller has to move to those names, this form included. I keep the mapping as it is: debit for the EMD1 line, credit for the EDAL1 line. Only the member names change.

CALLAZA_m_RecordEstablish is now declared with an out parameter, so the call here has to pass sErrorDescription with out rather than ref. The variable is still initialised to an empty string. That is harmless, but with out the method cannot read it any more, so any prefilled value is ignored. That matters little here because it starts empty. I should still check whether the base implementation ever relied on the incoming value, because one caller elsewhere passes an id variable the same way.

For DataTable, the file has using directives for both System.Data and SAPbouiCOM, and both namespaces define a DataTable type. I add a using alias that binds DataTable to System.Data.DataTable, which matches what another changed file does. This is narrower than fully qualifying every occurrence, and it avoids dropping a namespace import the form needs. I still need to look through the file for any DataTable that was meant to be the SAPbouiCOM one. If there is one, it must be written fully qualified, or the alias will silently pick the wrong type.

A test should confirm that the project compiles. It should also confirm that posting from this form still creates one debit line on the EMD1 account and one credit line on the EDAL1 account, each for fSumaPohybu with the opposite account as contra. Finally, creating a new record should still yield its primary key and surface the error description when the call fails.